In CarUserController, and in its sibling TankUserController, the setup code that zeroes the position and scale of the on-screen button textures (shoot, up, down, left, right) builds a new zero vector for every assignment. That is repetitive and noisy. The request is to express these resets in the idiomatic Unity way, so the setup reads clearly and is the same in both controllers, with no change in behaviour.

Right now CarUserController sets `transform.position` and `transform.localScale` to `new Vector3(0, 0, 0)` for `shootTexture`, `UPTexture`, `DownTexture`, `LeftTexture` and `RightTexture`. The comment above explains why. With position and scale at zero, a GUITexture's `pixelInset` alone sets its screen rect in pixels, and Update relies on that. So the values themselves have to stay exactly zero. Only the way they are written is in question. `Vector3.zero` is Unity's built-in shorthand for the same value. It reads as intent rather than as three literal components that a reader has to check.

I could pull the ten assignments into a helper that takes a texture, but that is a larger structural edit than this cleanup calls for. I'll keep the one-line-per-assignment layout and the comment, and make the same replacement in TankUserController so the two controllers stay in step. Behaviour shouldn't change, so no new test is needed. A quick check that the buttons still appear at their `pixelInset` rectangles in both vehicles is enough.